The fragment code in the Android app uses inconsistent local variable names. The view inflated in `OnErrorShowingCreateView` is called `container_view` with an underscore, while the rest of the C# code uses camelCase. One lambda that turns parcelable passages into passages names its parameter `parcelableParcel`, which misdescribes what it holds. Related fragment code has the same problems: `newRefContainer_id`, and a factory-method local called `container` that actually holds a fragment. I want these locals renamed to follow the codebase's conventions and describe their contents accurately. Behavior must not change at all.

Right now `OnErrorShowingCreateView` inflates the PassageContainer layout into a local called `container_view`. It pulls the title bar, scroll view, add button and bottom bar out of it by child index and then returns it. The name breaks the camelCase used everywhere else in the C# code. It also sits right beside the `container` parameter, which is the parent ViewGroup, so the two are easy to confuse. Further down, the LINQ projection over `Arguments.GetParcelableArrayList(PassageParcelsKey)` casts each item to `ParcelablePassage` but names the lambda parameter `parcelableParcel`. That name doesn't say what the item is.

I'll rename `container_view` to `containerView` in every place it's used in this method, including the return. I'll rename the lambda parameter to `parcelablePassage`. I'm renaming rather than restructuring on purpose. The child-index casts are fragile, and the comment already warns about that, but replacing them with FindViewById lookups would be a behavioral change and belongs in its own piece of work. The same cleanup applies in the passage fragment code: `container_view` to `containerView`, and `newRefContainer_id` to `newRefContainerId`. In its `NewInstance`, the local `container` becomes `fragment`, because it holds a `PassageFragment`, not a view container.

There are almost no edge cases, because these are purely local names. The one real risk is missing an occurrence. In C# that shows up as a compile error, not a silent bug, so a clean build is the main check. I also need to make sure `containerView` doesn't clash with any field or parameter already in scope. No new tests are needed. The existing UI flows, opening the passage container and adding or removing passages, should behave the same as before.